The resource-loading tests cover the partogram, the hospitalization channel and the day operation plan forms, but not the LPU's OMS contract form. A regression in how that form reads its designer resources would go unnoticed. The tests should confirm that the OMS contract form also builds.

ActionsFormResourcesTests currently builds three forms whose designer values come from the added resources. For each one it reads a private field through the Field helper and asserts that the control exists or that its list is empty, for example the HeadersText of calendar2 on the plan form. OMSContractForm also takes its layout from resources, yet nothing constructs it, so a missing or renamed resource entry would fail only at runtime, when a user opens the contract from the menu.

I plan to add one more block to the same test method. It creates OMSContractForm inside a using, since the form is a disposable Control like the others, and asserts through Field that its contractForm field is not null. I don't know of an empty list on this form that is worth checking, so a non-null check is the right level. It still proves that the constructor and InitializeComponent run against the resources. I also need to update the class summary to name the OMS contract form.